The debug screen's drawing code borrows unrelated named constants as plain numbers. DEBUG_POPUP sets a speech-bubble y offset, DEBUG_TALK and DEBUG_MAKED_SEACHART pick sprite-bank entries, and DEBUG_NEWS picks a frame. The row-wrap code uses a vague `temp` name, and one check compares the bubble selection against a bare 2. A reader can't tell which values mean what, and renumbering a debug row would silently move graphics. Each value should say what it means, and rendering and navigation should stay exactly as they are.

The debug page mixes two kinds of numbers. Some are row identifiers, such as DEBUG_MONEY, DEBUG_FUKIDASHI_NORMAL and DEBUG_FUKIDASHI_COUNTRY, which mean "this menu row". Others are pixel offsets, sprite-bank indexes and frame numbers. At the moment several of the second kind are written with row constants. The speech-bubble draws pass DEBUG_POPUP + (i + 1) * tate as the y coordinate. The battle preview indexes resBattleSeb_.seb[DEBUG_TALK] and draws frame DEBUG_NEWS. The port sprite uses resPort_.seb[DEBUG_MAKED_SEACHART]. An existing comment admits these stand for 16, 14, 15 and 10 "as plain numbers", so the code is only correct because those row constants happen to have those values.

Any change to the debug row ordering would shift the bubble drawing and swap sprites with no compile error. That hidden link is the real problem. I could add dedicated named constants for each graphic index. However, these are one-off layout and resource positions, and the neighbouring calls already use literals such as seb[23] and GetSprite(0, 3). I'll write the literal values, 16, 14, 15 and 10, where the constants were, and drop the comment that apologised for the aliasing. The values passed stay identical, so rendering doesn't change.

The opposite case also exists. In the fukidashi list, `select2_ == 2` checks for the back row, and that row has a name, DEBUG_FUKIDASHI_BACK. I'll use it there, so the narrower FillRect width is tied to the row's meaning. This assumes DEBUG_FUKIDASHI_BACK equals 2, which I need to confirm against its definition before relying on it. In the key-repeat handling, I'll rename `temp` to `rowCount`, since it is str.Length and serves as the modulus for wrapping select_ up and down. The comment about adding the count before % to keep the result non-negative still holds under the new name. If str were ever empty the modulus would be zero, but that is unchanged behaviour and not something this cleanup touches.

The title form has the same pattern. RESTITLE_SEB_WORKER stands in for the save-date offset 11 in sysSave_.ints. RESTITLE_SEB_TITLE stands in for the logo clamp of 10 and the 10-degree bob step. MENU_GAMESTART and MENU_RANKING stand in for frame 0 and frame 1. Those should become literals in the same pass, and their comments should drop the "reused as" remarks. Otherwise the two forms would follow different conventions.

There is little logic to test, but a check should still pin some things down. The debug page should draw the bubbles at the same y offset, and the battle and port previews should draw the same sprites and frames. Wrapping up from row 0 should still land on the last row, and down from the last row on row 0. The back row should still get the narrower highlight, which confirms that DEBUG_FUKIDASHI_BACK really is 2. Comparing screenshots before and after would be the most direct confirmation.